A duplicate flow name is only logged today. It never reaches ParseExceptions, so callers checking that list miss it. The parse-time log lines also under-report: a stage taking over a second logs only the sub-second part. Both should count and report correctly.

In the flow-definition parser, when app.FlowDefinitions already holds the name, I build an FDLException with the line number and text, but I only pass it to ErrorLogger. The comment there says outright that this differs from the other errors. Other stages add their exceptions to ParseExceptions, and downstream code probably checks that list, so a duplicate flow slips through silently. I add the exception to ParseExceptions before logging it, and I keep the rest of the branch unchanged. The loader's AddLoadedFlows has the same gap across texts. There I build an exception from flow.Range.StartLine and load.FlowText, and I record it the same way. The builder test then has to expect both messages, in order.

The timing message uses result.Milliseconds, which is only the 0–999 component of the TimeSpan. I switch to TotalMilliseconds cast to long, so the value stays a whole number, and I do the same in every stage.